The version-reading methods in the flash writer core hard-code the object dictionary index, subindices and buffer lengths as bare numbers: 12285, 1 through 9, and buffer sizes of 60, 84 and 40 bytes. Nobody can tell at a glance which entry each call reads, and if a layout size or subindex changes, every call has to be found and edited by hand. I want these reads to use the project's existing named SDO index definitions and structure sizes. The device traffic must stay exactly the same: the same entries read, with buffers of the same length.

Each Read…SwVersion, ReadHwVersion and Read…PToolMinimumVersions method does the same thing. It allocates a byte array and calls Session.ReadBuffer with index 12285u, a subindex literal and a 1000u timeout. The read sits in a try/catch, and the result is built from the filled buffer. The software version methods use 60-byte buffers, ReadHwVersion uses 84, and the two programming-tool minimum-version methods use 40. The values are correct, but they mean nothing on sight, and nothing ties the 60 to the layout that SwVersion actually parses.

The project already has an SdoIndexes definition with a VersionInfoSdoIndex and named subindices. It also has Size members on SwVersion, HwVersion and ProgrammingToolMinimumVersions. I plan to point every call at those instead of adding a new set of constants in this class. A local set would create a second source of truth. Reusing the existing names keeps the index map in one place, and keeps each buffer length tied to the type that reads it.

The mapping I intend is this. Subindex 1 becomes MainStartManagerSoftwareVersion, 2 MainApplicationSoftwareVersion, 3 MainTestSoftwareVersion, 4 SupervisionStartManagerSoftwareVersion and 5 SupervisionApplicationSoftwareVersion. Subindex 6 becomes HardwareVersion, 7 MainStartManagerToolSupportMinVersion, 8 MainApplicationToolSupportMinVersion and 9 GuiResourcesVersion. The whole change is only correct if these named values equal the literals they replace. So before switching, I need to confirm that VersionInfoSdoIndex is 12285 and that each subindex constant has the number I pair it with. I also need SwVersion.Size to be 60, HwVersion.Size 84 and ProgrammingToolMinimumVersions.Size 40. If any of these differ, the "cleanup" would quietly read a different entry, or a buffer of a different length, and that could change what the parsers see.

ReadMainResourceSwVersion and ReadGuiResourcesSwVersion both read subindex 9 today. I keep that: both will use GuiResourcesVersion, so neither changes what it reads. Whether the main resource version should have its own entry is a separate question, and it is out of scope for a change that is meant to keep behaviour identical. I leave the timeout literal 1000u, the try/catch structure and whatever each catch block does as they are. Those are not part of this request, and touching them would mix behaviour changes into a naming cleanup.

Nothing else should need to change. The constants and Size members already exist, and the public method signatures stay the same, so callers are unaffected. One thing I still need to check is whether the Size members are compile-time constants or computed properties. Either works as an array length, but a property deserves a quick look to make sure it returns a fixed value.

A useful test substitutes the session and records the arguments passed to ReadBuffer. For each public read method, it asserts the index (12285), the expected subindex, the timeout and the buffer length (60, 84 or 40 by type). A second small test can assert the constant values themselves. That way, a later edit to SdoIndexes or to a Size cannot silently shift what these methods read from the device.